Store discount labels are off by one: a pack at half price shows "-51%", and one with no discount shows "-1%". Packs priced in large currency units (e.g. "Rp 30.000", 30000000000 micros) also fail to show their price. Labels should be accurate and these packs should display.

Right now the store refresh in runner parses priceAmountMicros into int locals t1 and t2. A price like 30000000000 micros is beyond int range, so int.Parse probably throws, and that item never gets its price filled in from the product list. The discount label is computed as 101 minus the t2/t1 percentage and floored. That gives "-51%" for a half-price item and "-1%" when t2 equals t1. The comment in that code even spells out that arithmetic.

I will switch t1 and t2 to long and parse with long.Parse. The float division stays, which is precise enough for a percentage. I will change the constant from 101 to 100, so the worked example becomes "-50%" and an undiscounted item reads "-0%", and I will update the comment to match. In the existing store test I will change the expected value to "-50%". I will also add a test that puts "Rp 30.000" with 30000000000 micros on sku_coins_a, opens the store, and checks that coins.price shows that string.